Only the logo scene is registered for building from code. Loading the intro, character, village, deathmatch, boss-raid or common game scene by name brings up nothing useful, because none of them is built. Each of these scenes needs its level, main camera, handlers and UI stack contents set up when it loads. In game scenes that includes the HUD root on the UI camera. The logo scene also needs its background-music player as its own object, so that music keeps playing into the scenes that follow. Without all this, nothing past the logo can be played.

Right now RegisterScenes registers one scene, UIConst.Scene.LOGO, with a builder that calls UIRoot on a single Content entry for LogoController. UIRoot creates the UIManager, a UICamera carrying only a Camera, and the UIStack that pushes the given contents when it wakes. Every other scene name is unregistered. That explains the empty result after the logo: the scene loads but nothing builds its objects.

I'll give each remaining scene a builder lambda. Several scenes share the same pieces, so I'll factor those into helpers. Level(index, handlers) creates a LevelRoot, puts a child named by the index under it with a TorchLevelConfig, and adds a SceneHandler object with the given handler types. I name the child by the index because the config is probably located that way, which still needs a check. MainCamera creates "Main Camera" with Camera, AudioListener and IsometricCameraController, and tags it MainCamera so lookups through the tag work. Prefab(tag, prefab) returns a StackInfo with only Tag and PrefabName, so the stack instantiates the prefab itself. Content, by contrast, makes the script object right away. Village, deathmatch and boss raid use prefabs like "Game_Village" and "Menu_Top". Intro uses script-backed contents for IntroSceneHandler and GameSingleController.

The HUD needs a UIRootController on the UI camera, but only in game scenes. I considered always adding it, but the logo, character and menu-only scenes have no HUD. I also considered a separate HUD object, but the controller probably expects to sit on the camera. So UIRoot takes a leading bool and picks the component list from it. That changes every call, including the logo one, which now passes false. The character scene passes false with no contents and creates CharSceneHandler as a separate object.

The logo's music player becomes a "BgmPlayer" object with an AudioSource. Its transform is assigned to LogoController._bgmPlayer before UIRoot runs. The order matters: the stack may push the content and wake it when UIRoot builds it, so the field has to be set first. Content exposes Obj, so I can reach the component there. I still need to confirm that _bgmPlayer is accessible from here and that LogoController keeps the object across loads.

GAMECOMMON is the awkward one. The stage scene's name and level index come from JDConfig.Instance (_sceneName, _levelIndex), and that scene loads on top of the common one. Its builder can only be known at runtime, so I register it from inside the GAMECOMMON builder, just before it's needed. The edge case is re-entering GAMECOMMON: the registration repeats, possibly under a different name. I need to check whether Engine.RegisterScene overwrites an existing name or throws. If the stage scene is loaded before GAMECOMMON, it won't be registered yet. The common scene itself gets the main camera, a TutorialSkipController, and a HUD UI root with GameSingleController.

For tests, load each registered name and check the expected objects. Village should have LevelRoot with a child "9" carrying TorchLevelConfig, and a SceneHandler with both ProtoLevelSceneHandler and VillageScene. Every scene with a MainCamera call should have a MainCamera-tagged camera. UIRootController should be present on the UICamera exactly when hud is true. LogoController._bgmPlayer should be non-null and point at the BgmPlayer object. After GAMECOMMON loads with a set JDConfig, the configured stage name should build a level using _levelIndex.